The sparkle particle setup code is harder to read than it should be. One local is named `size0`, which says nothing about what it holds. The sparkle material's render queue is set with a bare 3000. I want clearer names and no magic number, with the rendering left exactly as it is.

In the particle setup, the size-over-lifetime module is held in a local called `size0`. The name hides that it is the sizeOverLifetime module, and the trailing zero suggests siblings that don't exist. Renaming it to sizeOverLifetime matches the property it comes from. The curve and the enabled flag stay as they are.

In the `_sparkleMaterial` getter, renderQueue is assigned the literal 3000. The comment above it explains that this is the transparent queue, but the number itself still reads as arbitrary. Unity's RenderQueue enum already has Transparent for this. Casting `UnityEngine.Rendering.RenderQueue.Transparent` to int keeps the value the same and makes the intent readable at the call site. I could add a local constant instead, but that would just repeat what the engine already defines.

Neither change alters behaviour. A check could confirm that the material's renderQueue is still 3000 and that the size curve keyframes are unchanged.